In the save and load routines of PlayerSaveDataManager, the local that holds the save record's battle-history fields has a meaningless numbered name, field2. It sits next to another local simply called field, which makes it hard to tell which field is being read or written when maintaining the persistence code for BattleRecords and SpiritBattleRecords. Please give it a name that says what it holds, in both the save path and the load path. Behaviour must not change: the same field keys, the same stream contents, and the same null handling on load.

Right now the save routine, when forBackup is false, fetches the "BattleRecords" field from the record into field2. It opens a BinaryWriter on it, writes the mBattles data (or a single zero byte when the list is null or empty), and ends the stream. It then reuses the same variable for "SpiritBattleRecords" and mSpiritBattles. The load routine does the mirror image. It gets each field with the create flag false, skips it when the result is null, and reads a leading byte count from a BinaryReader. In both routines the variable name field2 tells a reader nothing. Next to field, which carries things like mWasScanned, it reads as "just another field".

I'm renaming it to battlesField. The one variable serves both the normal and the spirit battle records, and the name fits both. I considered splitting it into two separate locals, one per key. That would be a slightly larger restructuring for no functional gain, and the existing reuse pattern is fine, so I keep the reuse and only change the name.

This is a pure local rename, so nothing outside these methods should be affected. The field key strings, the write and read order, the zero-byte fallback and the null checks all stay exactly as they are. I need to catch every occurrence, including the EndStreamWrite calls and the reassignment between the two keys, so that no stale field2 reference remains. The name also must not collide with any other local in those scopes. A round-trip test that saves a player with both battle lists populated, and also with both empty, then loads the record back would show that the serialized data is unchanged. Beyond that, compiling is the main check.